In the main menu's OnGUI, the check for whether to show the loading screen compares the displayLoading flag against a throwaway local variable that is always true. This is confusing to read and should become a plain boolean check, with the menu behaving exactly as before.

In OnGUI I set a local named loading to true on every pass and then compare displayLoading against it. Since loading never changes, displayLoading == loading is the same test as displayLoading on its own. The extra variable hints at some second state that doesn't exist, and it makes a reader wonder whether the comparison could ever mean something else. Rather than renaming the local or turning it into a field or constant, I'll drop it and test displayLoading directly. A second name for the same meaning isn't needed.

The behaviour should not change. The background texture is still drawn first on every pass. When displayLoading is true, the full-screen "Loading Game..." button is still drawn, and the level load that follows still runs on each such pass, whether or not the button is clicked. A test only needs to confirm that the loading screen appears once Start Game sets the flag and does not appear before that.